The register report form does nothing when opened with BillType 0 in summary mode, which is how it starts by default. Load runs the print step once, but no report appears and the form sits empty. That case should show the stock summary, so the item register's summary view works like the other register modes. Once the stock summary is closed, the register form should close as well.

btnPrint_Click chooses a layout from Summory and BillType. There is a summary register layout when Summory is set and BillType is non-zero, a details layout for any non-zero BillType, and the item register for BillType 0 in detail mode. The chain has no branch for BillType 0 with Summory set, so that combination falls through silently. Load calls btnPrint_Click right away, and the public fields are probably at those values by default, so the form opens blank and shows no error. There is no layout of this form's own that fits an item stock summary. The stock summary form already builds that report, probably the same way the branch register reaches it. So I'll add a final else that opens frmRptStockSummary with IsNoBranch set, waits on ShowDialog, and then closes this form. Without the close, an empty register window would stay behind.

The file header has to mention the stock summary form, and the comment above the chain has to describe four outcomes instead of three. A test should open the register form without setting any fields and check that the form that appears is frmRptStockSummary. It should also check that an item's opening quantity shows in its tbl_GetItemStockForStockSummary table, and that nothing stays open afterwards.